The character growth test confirms that a grown hero keeps the stored class on the player's NPC data. It never checks that the hero appears in the roster UI. A hero that exists in data but is missing from the character select list would go unnoticed. The test should cover that too.

At this point in the test, the hero id may have been replaced by the moved entry's id. The test asserts that Player.Instance.NpcDic[hero].ClassId matches stored.ClassId. Then it checks for new exceptions, returns to the world map and switches back to the account. Nothing checks what the player actually sees. I want to confirm that the character select page's hero tab lists this id. To get there, I step back if the current additive page is not Page_CharacterSelect, and use OnTop to make sure it is on top. I only go back once. That assumes the flow leaves us at most one page above the roster, which is probably true here but worth a look.

Next I tap the NPC tab listener so the list shows heroes and not other characters. Then I assert that CurrentCharacterLongList on PageCharacterSelect contains the id. I do this check before NoNewExceptions, so any errors raised by the navigation are caught too. I assert on the page's list and not by rereading NpcDic, because the point of the check is the UI binding.